After an upload, the tray balloon always says "Link copied", even when the clipboard was busy and the link never got there. When an upload fails, it always says the screenshot was copied to the clipboard instead, even if that fallback copy also failed. Users then paste nothing, or stale content. The notifications should only claim a clipboard copy when one actually happened.

Right now the success path calls TrySetClipboardText(url) and ignores what it returns. For the default kind it then shows "Link copied · deletes in …". Judging by the name, TrySetClipboardText already reports whether the write worked, though I still need to check that it returns a bool I can rely on. I'll keep that result as copied. When copied is false the title becomes "Uploaded" instead of "Link copied". The lifetime text and the click action that opens the URL stay as they are. Search and share open a browser and never mention the clipboard, so they need no change. I also keep the copy for every kind, as the existing comment says.

On the failure path, the rebuild-from-PNG fallback sits in a try with an empty catch, so the message text is fixed no matter what happened. Rather than add a separate success flag, I start the clipboard sentence in a local string. The catch empties it, so the upload error is still reported, just without the false claim. The same upload flow exists in a second TrayApp file, so it needs the identical change. Tests should cover four cases: a clipboard write that fails still gives an "Uploaded" title, one that succeeds gives "Link copied", and on upload failure the fallback sentence appears only when CopyToClipboard didn't throw.